On the inventory adjustment line form, the product autocomplete and the warehouse combo box do not show readable names for their items. Users and UI tests cannot pick "Phone" or "Back store" by name. Both pickers should show and match each item by its Name.

Today the view builds an SfAutoComplete bound to ProductList and an SfComboBox bound to WarehouseList. It wires SelectedItem two-way to SelectedProduct and SelectedWarehouse. It never tells either control which member of the item to display. Because the items are objects, the controls probably fall back to ToString, or to nothing useful. Typing a product name then doesn't filter, and the dropdown text is meaningless. The adjustment-type autocomplete on the header form has the same gap. I'm fixing it the same way there.

Setting DisplayMemberPath to "Name" on each control is the smallest fix. It keeps the existing bindings and commands intact, so there is no need for a value converter or an overridden ToString on the models. The test should drive the UI the way a user does. It chooses "Opening stock" on the header, "Phone" and "Case" as products, and "Back store" as the warehouse, all by their visible text. It should check that each selection lands in the view model's selected item. With a second warehouse and a second product present, it also shows that the right one is picked rather than a lone default.